Two editor behaviours have no tests. The first is opening rich and plain files from the Open menu, Ctrl+O, the command line and drag-and-drop. The second is saving a document with a password and reopening it. Resaving a password-protected file with Ctrl+S also seems unreliable: the file may not be written back where it came from, and the result may not reopen with the same password. I want both behaviours tested end to end. A changed locked document should save in place and reopen with its password. A wrong password should be rejected with "Password invalid".

In Form1's Save with Password path, the code takes the file name by splitting the stored path on "\" and keeping the last piece. The Ctrl+S resave path of a selected locked document does the same split and then overwrites xpath with only the file name. It then compares System.IO.Path.GetExtension(xpath) against "2sf". GetExtension returns the extension with its leading dot, so that comparison can never match. In its else branch, p is set to False. So resaving a locked file probably ends up writing to a bare file name instead of the original location, and through the wrong branch. That fits the unreliable behaviour reported.

In the resave path I will stop cutting xpath down to a file name, so the full stored path is kept. The extension check becomes ".2sf", and p becomes True in the else branch as well. What p controls further down still needs a look, to confirm the 1sf case now follows the intended save. In the Save with Password path the name is still needed, but I will use IO.Path.GetFileName instead of the manual split. That handles both separators and reads more clearly than a hand-rolled one. I prefer this to copying the split into the resave path, because the split is exactly what lost the directory.

For tests, E3 opens a bold RTF and a plain text file through the menu, Ctrl+O, f.cmd and the Form1_DragDrop handler. The command line treats "/" as a switch, so the paths are passed with "\". The test checks the text and the bold font. It checks that Bar1 lists the four documents by file name in order, after its first item. It also checks that the shown title has no trailing "*", since opening is not an edit. The tab texts are normalised before GetFileName so the comparison does not depend on the separator.

E18 is the one that pins the fix down. It saves notes.rtf with password "pw" to its own folder, expects "Process is done", and checks that the .1sf file does not contain the plain word "secret". It reopens the file with "pw" and expects the bold formatting to survive. Then it edits the text and resaves with Ctrl+S, which exercises the corrected resave path. Reopening the same locked path must show "changed", which only happens if the file was written back in place. Finally, an empty password must produce "Password invalid".